The chart shape painting methods still take the drawing device as `zzhZ`. That name is unclear and does not match the device type the rest of the drawing code is moving to, `OZCDC`. Every shape's `paintShape` override should accept `OZCDC`, so chart items keep compiling and drawing through one consistent device type.

Today `paintShape` on `ChartArea3DShape`, `zvlZ`, `zjlZ` and `zklZ` takes a `zzhZ pDC`. The bodies either start with the `XaGq()` visibility guard or call `base.paintShape(pDC)`, and then draw through `pDC`. The base signature is set by the `IChartElement` and `OZChartItem` interfaces, which declare `paintShape`, `paintData` and `paintSelected`. Once those interfaces and the base shapes take `OZCDC`, any override still typed `zzhZ` no longer overrides anything and the build breaks. The fix is to change the parameter type to `OZCDC` and leave the bodies alone.

An adapter or overload that keeps `zzhZ` alongside would leave two device types in use, so I'm not doing that. The same rename has to reach every other override: the axis and grid shapes, the gauges, pie, 3D and `z2kZ`'s `paintSelected`. This assumes `OZCDC` exposes the members these bodies call, which still needs checking. A compile of the whole project, plus a render check that a chart looks unchanged, covers it.